The consistency check in the sales IVA book grid paints rows salmon wrongly. The grid now has one more amount column before the total, so the check adds the wrong set of columns and compares them to a column that is not the row total. Balanced rows should stay white and only unbalanced ones should be marked.

The check walks the grid from row 0 to Rows.Count - 2, which skips the TOTAL row. For each row it adds the cells at indexes 6 through 12, rounds the sum to 2 decimals and compares it with the cell at index 13. A mismatch paints the row Color.Salmon and a match paints it white, so running the check again clears old marks. The grid now has an extra amount column, probably the 27% net. That makes index 13 one of the parts and moves the row total to index 14. As things stand, the check leaves out one component and compares against the wrong cell, so it flags good rows or misses bad ones.

Looking columns up by name would survive later layout changes. I am keeping positional indexes because the rest of the routine uses them. The fix is to extend the sum to include index 13 and compare with index 14. I still need to confirm that the query feeding this grid really puts the new column at 13 and the total at 14. The TOTAL-row skip, the rounding and the reset to white stay as they are. A test should cover three cases: a row whose parts, including the new column, add up to the total stays white; a row that is off by a cent turns salmon; and the TOTAL row is left uncoloured.